Row layout settings for a column cannot be expressed today. The column's row-layout info object is an empty shell with no properties, so a band in row-layout mode has nowhere to record where a column sits, how many cells it spans, how it shares extra space, its preferred cell and label sizes, where its label goes, or which group it belongs to. Nothing about it is saved with a layout either. Users need to set these through the column's row-layout info and have them survive saving and loading a layout, so that customised row layouts are kept.

RowLayoutColumnInfo is currently a bare subclass of Infragistics.Shared.SubObjectBase. Its summary says it describes where a column sits in the row layout, but it has no fields, no constructor of its own and no serialization support. The header base class and the override class are being filled out in the same way at the same time, with explicit serialization, so this class should follow the same shape. Then the row layout code, and whoever persists a band's layout, can rely on it.

The state I need is the grid cell origin (OriginX, OriginY), the span (SpanX, SpanY), the stretch weights (WeightX, WeightY), and the preferred cell and label sizes. I also need the label position, the parent group for the group layout, and a cached header rectangle that the layout engine writes after it computes positions. For defaults I use -1 for both origins to mean "not placed explicitly", 2 for both spans, zero weights, and Size.Empty for both preferred sizes. The label position resolves from Default to Left through an internal LabelPositionResolved, so layout code never has to deal with the unset value. The cached rectangle stays internal because it is computed, not user state. The constructor is internal, since the info belongs to a column and should not be created on its own.

For persistence I mark the class [Serializable] and implement ISerializable. I do this the same way HeaderBase and UltraGridOverride do, rather than relying on default field serialization, which would also write out the cached rectangle and group references. The protected deserialization constructor walks the SerializationInfo entries by name and uses Utils.DeserializeProperty with the current field value as the fallback. That keeps unknown or malformed entries harmless, and it lets an entry that is missing keep its default. GetObjectData writes OriginX, OriginY, SpanX, SpanY and the two preferred sizes under matching names. The sizes are read back with a direct cast from entry.Value, so a mismatched stored type would throw there. That is worth keeping in mind.

An internal ShouldSerialize reports whether anything differs from the defaults: an origin of zero or more, a span other than 2, or a non-empty preferred size. The owning column can then skip writing an untouched info. I still need to check how the column exposes and persists this object, and whether its own serialization calls ShouldSerialize. The column is gaining other internal helpers at the same time (LastItem, FirstItemInLevel, IsSortable and so on) that the layout code probably uses next to this info. ParentGroup refers to UltraGridGroup, and LabelPosition refers to the LabelPosition enum. Both need to exist, and the LabelPosition enum needs a Default member; I should confirm that.

For edge cases: an origin of -1 must round-trip as "unset" and not be treated as a real cell. A span of 2 is the default, so a user who sets it to 2 explicitly is indistinguishable from one who never set it. Setting LabelPosition back to Default should resolve to Left again.

Tests should pin down a few things. A fresh info has the stated defaults, and ShouldSerialize returns false for it. Changing any one of the origins, spans or preferred sizes makes ShouldSerialize return true. A binary-format round trip keeps the origins, spans and preferred sizes. A stream that lacks some of the entries deserializes with the defaults for those. LabelPositionResolved returns Left when the position is Default and returns the set value otherwise.